The SharePoint document storage class is hard to read because many local variables have cryptic or misleading names. Some are abbreviations like pfix, fnNode, frNode, frIdValue and eel. Others say the wrong thing: a variable called fullName holds a decoded display name, fieldsPath is a node list rather than a path, and displayName holds the field's internal Name attribute. The names should describe what each variable really holds, so that the next person working on download, save or metadata mapping is not misled. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the library.

This class talks to SharePoint through the Lists web service. The same pattern repeats in four methods. Each reads the prefix bound to "#RowsetSchema" from the returned item XML, registers it in an XmlNamespaceManager, and builds XPath queries such as "//prefix:row/@ows_Modified". The download path also looks up ows_LinkFilename and ows_FileRef and strips the "12;#" style lookup prefix to get FileRef. The code works, but the locals holding these values are named pfix, fnNode, frNode and frIdValue. A reader has to decode each one, and "frIdValue" suggests an ID rather than the full lookup string. I want rowsetPrefix, linkFilenameNode, fileRefNode and fileRefValue instead.

The worse problems are names that actively mislead. The metadata-building code decodes an internal field name with DecodeSharepointFieldName and stores the result in a variable called fullName. On SharepointMetadataElement, though, FullName is the encoded internal name and Name is the human-readable one. The rename-detection loop shows this: it compares Name against DecodeSharepointFieldName(FullName). So the decoded value is really a display name, and calling it fullName invites someone to pass it where the encoded form is expected. The field-listing method has the reverse mistake. It reads node.Attributes["Name"], which is SharePoint's internal column name, into a variable called displayName. In the same method, an XmlNodeList is called fieldsPath and the returned list is called stringList. I'll rename these to displayName, internalName, fieldNodes and fieldNames. Across the three save loops, eel becomes sharepointElement.

I'm doing pure renames and not restructuring, even though the code invites it. The namespace-manager setup is duplicated four times and could become a helper. The field loop also reads node.Attributes["Name"].Value a second time when it could reuse the local. Both are reasonable follow-ups, but putting them in a naming pass makes review harder and mixes behaviour-neutral edits with small semantic ones. I keep this change mechanical so it can be checked by reading alone.

The edge cases are about scope rather than runtime. Every renamed identifier is a method or block local, so nothing public moves in this file. The new names must not collide with locals already in scope. In the metadata method, the loop variable is name and there is a value local, so displayName is free. In the save path, each of the three foreach bodies declares its own sharepointElement, so reusing that name is fine. Inside the rename branch, a local is legitimately called fullName, because it holds EncodeSharepointFieldName output that is assigned to FullName. That one stays, and it now reads correctly beside sharepointElement.FullName. I also need to preserve the comments around FileRef parsing and the LinkFilename guard, because they explain the non-obvious behaviour when no '#' is present or no file exists.

Nothing outside this file depends on these locals. The same cleanup is happening elsewhere, for example deprecatedElements, rdfNamespaceUri, and the public ConvertComDocumentPropertiesToList. Those are separate edits, and the public method rename needs all its callers updated. That is outside this class, but I'll make sure the build is clean as a whole.

Since behaviour must not change, the useful tests pin down the outputs these variables feed. FileRef from "12;#Shared Documents/a.docx" should be "Shared Documents/a.docx", and a value with no '#' should be kept whole. The editable field list should still exclude FileLeafRef and the hidden, read-only and attachment fields. Metadata elements built from row attributes should carry the encoded name and the decoded display name in the same constructor positions as before.